The auto form's Methods tab is only checked with a method that takes no parameters. Method buttons should enable and disable as their can-call queries say, and a typed parameter entered beside a button should reach the method. The test model needs a method with a parameter so this can be exercised.

The test model's Task has Double, which takes no arguments, and a Finish trigger on its state machine. Nothing takes a parameter, so the parameter panel that the auto form builds next to a method button is never exercised. In the form-building code, the button and the parameter panel are set up and wired before they are added to their host. That probably keeps their bindings from taking effect: the enabled state may not follow the can-call query, and typed input may not reach the method. I am moving those Controls.Add calls earlier, and I want a model method that proves the fix.

I am adding Log(int hours) to Task, marked [UmlElement] like Double. It adds its argument to Hours, so the test can read the effect directly. An int gives a typed textbox. Its text should start at "0" and should have to be converted before the call. The test should check that a task at 12 hours reaches 15 after entering 3 and clicking Log. It should also check that Finish is enabled while the task is Open and disabled once it is Finished. The header comment needs updating to list both methods.